Several parts of the main window do nothing or behave wrongly. The server-time and company-status buttons are dead, and the about and support boxes never open after their background work finishes. The connection type is stored as English codes rather than the labels used elsewhere. The export/import window always opens in export mode, even for the full edition. Token refresh asks for its date under a different key than the startup check. All of these should work as users expect, because right now the buttons look broken and the connection and edition information is wrong.

Right now BtnZamanServer_Click and btnstaus_cpmpany_Click have empty bodies, so clicking them does nothing. The about and support handlers start a task and attach a continuation on the UI scheduler through TaskScheduler.FromCurrentSynchronizationContext, but that continuation is empty too. The background work runs and then nothing appears. The fix is to make each of these call what already exists: Button_Zman_Click, Button_mali_Click, ShowAboutApp and ShowSupport. I don't want to copy their logic into these handlers. The two button handlers keep their Async Sub signature with nothing awaited. That only causes a warning, and I'm leaving it alone. Because the continuation has no TaskContinuationOptions, ShowAboutApp and ShowSupport run even when the preceding task faults. That is probably acceptable, since the boxes should still open.

In the connection-type block, a host that matches one of the known internet names currently sets IstypeSqlInternet to "Internet". The office machine name sets it to "Lan", and everything else sets it to "CheckLan". I'm changing these to "اینترنتی", "شبکه" and "local". I'm also updating the comment, because the fallback now means a database on this machine rather than something to check later. Contains stays case-sensitive, so a host name in other casing still falls to the office-machine check or the local case. I need to look at every reader of IstypeSqlInternet to confirm it compares against these new values. If one still tests for "Lan" or "CheckLan", it will silently take a different path.

btnTajmi_Click opens in import mode only when StateExportImport equals "Import", and wherever that variable is set, it probably never holds that word. I'll map "KamelExportImport" to Import and "MaghadamatiExportImport" to Export. Nothing and any unknown value still fall back to Export, which is the cautious default. Where StateExportImport gets assigned still needs a look, to make sure those two spellings are exactly what it produces.

btnTokenRefresh_Click calls Token.DateValid with "External". The startup path is also moving to "ExpDate", so both places will ask for the same thing. The existing branching on status codes and the shown date stays as it is. I'll check that the codes this handler tests still match what DateValid returns for "ExpDate".

Tests should pin down the following. IstypeSqlInternet should be set correctly for an internet host, for the office host, for a miscased host name and for any other path. win.Tag should be right for each StateExportImport value, including Nothing. Each of the four UI entry points should reach its target routine.